When the API token is requested, the username and password are sent URL-escaped in the query string, with an empty request body. They should go in the request body instead, so that the password never appears in the address. Only the bare address should be logged.

Right now the token request builds a dictionary with username and password. AttachParameters appends it to uri, and then PostAsync is called with a null body. The log line uses the configured address from addresses[envType][SimplySignAddressTypes.AccessToken], not the extended uri, so the password stays out of our log. It is still part of the address, though, so anything that records request URLs along the way gets it. The parameters are already a name/value dictionary, so the direct fix is to stop appending them to uri and pass them as FormUrlEncodedContent to PostAsync.

I also need to rewrite the two comments that describe query-string transport. Since the parameters are no longer appended, the final uri should match what we log. Whether the token endpoint accepts a form-encoded body the same way it accepted query parameters still needs a look. A test should capture the request and assert that its URI carries no username or password, that the body is form-encoded with both fields, and that the success path still works.